The test driver for Form1 only lets tests press keys, advance time through the timer and poke single-index arrays. That leaves much of the game untested: the right-click menu's submenus (lives, timer interval, stage select, exit), the mouse on PicOnScreen1, and enemy bullets, whose state lives in two-dimensional arrays. Also, the helper that claims to start stage 1 stops one tick short, before the stage is actually set up. Tests should be able to drive the menus and the mouse, read and write multi-dimensional state, and start from a stage that is really running.

Today the driver starts a shown Form1, raises KeyDown and KeyUp, ticks Timer1 and reaches private fields by reflection. StartStageOne ticks 200 times and is documented as landing "at the start of stage 1", but the title runs for those 200 ticks and stage 1 is only set up on the following tick. Tests built on it therefore start before the stage exists. I'll make it tick 201 times and change the summary so it says plainly that it covers the title's ticks plus the setup tick.

SetElement takes a single index before the value, which can't reach the enemy bullet arrays such as ch_Teki1_1_V4_Val0_0_0_active, because those are indexed by two numbers. A ParamArray of indices has to come last, so the value moves ahead of the indices. I'll pass the index array straight to Array.SetValue, and add a matching reader that returns the element as an Integer, since tests need to read positions and flags back. Reordering the parameters breaks every existing caller. Any call written as name, index, value has to become name, value, index, so I still need to look over the other test classes for old-style calls.

For menus I want two helpers. One lists a submenu's ToolStripMenuItems by the parent's field name, so a test can walk all lives or timer choices and read the number out of each item's text. The other clicks an item and then asserts that exactly that item is checked among its siblings. The check runs inside the helper because radio-style exclusivity is the behaviour under test, and each test would otherwise repeat the loop. It finds the siblings through OwnerItem, which assumes the item sits directly in a dropdown of another ToolStripMenuItem. That holds for the submenus I plan to test. Raise currently takes EventArgs. I'll widen it to Object so the caller's argument type doesn't restrict what can be passed to a handler, for example the mouse events on PicOnScreen1.

The tests built on this should pin down four things. Each submenu choice leaves itself alone checked and sets its field, m_Jiki_Suu or Timer1.Interval. Stage select resets m_Back_No and m_GameTime and clears shots and bullets. Bullet hits cost lives. StartStageOne really yields a running stage 1.